A hub client cannot yet act as a gateway client. Relaying frames through a gateway is unimplemented, so the gateway link carries only the gateway's own calls, and any send on a virtual connection fails. Users want to set IsGatewayClient on the client options. The client should then connect as a gateway client whose link relays virtual connections to the servers and gateway clients of its peer gateways. That makes calls possible between clients and servers that reach each other only through gateways. Frames sent to a virtual connection the client no longer has should fail the sender's calls rather than hang.

Today RpcHubClient copies its options but never looks at a gateway flag. GatewayRpcClient is an empty subclass of InternalRpcClient, so a gateway link gets the plain transport. The virtual transport throws on every send, and its receive only ever completes on close. The connection side is getting Forward and Forwarded item types. A link whose transport is RpcGatewayTransport routes these through its owner's LookupConnectionForForwarding, and falls back to HandleGatewayDestinationNotFound when the target is missing. On the client, that means GatewayRpcClient has to create an RpcGatewayTransport, look connections up, and report misses.

In StartClientAsync I read IsGatewayClient into a field. After EnsureStartedAsync, I register the hub client service a second time under RpcGatewayClientServiceId, because the gateway's connection updates reach the client target under that id. GatewayRpcClient overrides CreateTransport to build an RpcGatewayTransport from the same send-multiple-acks setting and send queue pool. Virtual connections are kept with the client's own connections keyed by ConnectionId. Because of that, lookup is just a TryGetValue on m_connections with the Guid's string form, and no second map is needed. On a miss, the client sends DispatchFailedOneWay with the destination id over the link's IRpcGatewayServer channel, so the gateway can fail the sender's calls instead of leaving them pending.

Edge cases: a Forwarded frame whose target exists but sits on a different link must also count as not found. The connection code checks that the target's Gateway is this link. I need to confirm that the ToString format of the Guid matches how ConnectionId keys are stored, and that adding the service after EnsureStartedAsync still happens before the internal client is created. Tests should cover a round-trip call over a virtual connection, and a frame for a closed virtual connection producing a dispatch-failed notice and failing the remote call.